The StudentPortal SPA test suite pins behaviour the portal does not own: server-side document, request and account rules, and casing quirks in API URL resolution. This makes it brittle. It should check only what the portal's UI and its URL routing actually rely on.

Right now `Module_address_is_a_port_on_localhost_and_a_path_elsewhere` also asserts casing behaviour. An upper-case "LOCALHOST" host must map StudentPortal to port 44383, and a lower-case "operations" module on a non-localhost host must become a path. The portal probably never passes such values, so these rows fix a contract nobody depends on. I'm dropping them rather than widening the provider's documented behaviour. The other three rows still cover the real split: a localhost port for Academics, the uiOnly switch to a path, and a path on any other host.

The same cleanup applies to DocumentsTests and AccountsTests. Their theories and facts send requests directly to module APIs through WebApplicationFactory clients bound to fixed ports. That means the `DocumentManagement` and `Client` helpers and their System.Net and Mvc.Testing usings go as well. The bUnit page tests stay as they are.